In the Move behaviour, two movement branches are written in a roundabout way. The leftward case multiplies right by -1, and the default case multiplies a zero z-offset by Time.deltaTime. Both should be clearer, with movement behaving exactly as it does now.

In Move, a switch picks how enteredObject is translated. Case 2 moves left by translating Vector3.right * -1 scaled by Time.deltaTime and speed. The default case translates by x and y, each scaled by Time.deltaTime and speed/1.65f, with a z component of 0 * Time.deltaTime. Both give the intended result but obscure it. Vector3.left is the same vector as Vector3.right negated, and 0 times anything is 0. So I use Vector3.left in case 2 and a plain 0 for the z argument in the default branch.

Behaviour is unchanged: same direction, same magnitude, same zero z movement. The other cases and the 1.65f divisor stay as they are. The left-case substitution drops one extra multiply, which cannot alter float rounding, since multiplying by -1 is exact. A test can pin that case 2 moves the object by -speed * deltaTime on x, and that the default branch never changes z.